DebugUploadWorker declares its own OnErrorDel and OnResultDel delegates even though it is meant to mirror ReportUploadWorker, which already has callbacks with the same signatures. Callers that handle both uploads cannot pass one set of handlers to either worker without converting between delegate types. Both workers should accept the same callback types. The class should also stop keeping state it never reads again.

Right now DebugUploadWorker defines OnErrorDel(string, Exception) and OnResultDel(bool, string) inside itself. These look the same as the delegates it was modelled on, but C# delegate types are nominal. A method group binds to either one, yet a delegate instance typed as ReportUploadWorker.OnErrorDel cannot be passed where DebugUploadWorker.OnErrorDel is expected. I'll drop the local declarations and type the fields and constructor parameters as ReportUploadWorker.OnErrorDel and ReportUploadWorker.OnResultDel. I assume those have exactly these signatures, and I need to confirm that before relying on it. I'll also update the class summary so it says the callback types are shared. Another option is a separate shared delegate or Action<...> types, but that would also touch ReportUploadWorker. Reusing its nested types keeps this to one file.

The backgroundWorker field is only used in the constructor to hook up DoWork and call RunWorkerAsync, so it can become a local variable. As far as I know, BackgroundWorker runs its work on a thread-pool thread, so dropping our reference should not stop DoWork. I should still check that nothing else in the class reads the field. Any caller that names DebugUploadWorker.OnErrorDel or DebugUploadWorker.OnResultDel explicitly has to switch to the ReportUploadWorker types. Callers passing method groups or lambdas keep compiling. A useful test passes the same handler instances to both workers and checks that onResult is still invoked.